The input tag's type is stored in an enum called FontTableE. Nothing about that name says it holds the kind of form field (text, password, button, reset, submit, checkbox, radio, image, file, hidden, textarea). Sibling enums for CSS position and border style have the same kind of opaque name, so layout code that branches on these values is hard to read and easy to misuse. I want the input-kind values to carry a name that says what they are, with rendering and parsing behaving exactly as they do now.

Today InputTag keeps its parsed type in a field of type FontTableE, starting at None. It maps the type attribute strings ("text", "password", "button" and so on) onto that enum, and falls back to Text when the attribute is missing or unrecognised. It exposes the result through InputElementType. Layout code reads the same property to skip checkbox and radio fields when it picks a line's text baseline. It also reads it to exclude TextArea from vertical adjustment and to build alternate-text labels for buttons, resets and text fields. The enum's name has nothing to do with any of this, which is the whole problem.

I am renaming the type rather than wrapping it or adding an alias. A pure rename keeps every member name and therefore every comparison identical. Aliasing would leave two names for one concept. I am also giving the position enum and the border-style enum meaningful names in the same pass, PositionKind and BorderStyleKind, because the layout files touch all three side by side.

Every reference has to move together, or the build breaks: the InputTag field and property, the override of InputElementType in the box layout element, LayoutLine's FindFormElementTextY ref parameter, and the checks inside LayoutLine. Probably there are more uses in files I still need to look through. A test should pin down that each recognised type string yields the matching kind. It should also check that a missing or unknown type yields Text, and that checkbox and radio inputs are still skipped when line heights are computed.